The helper that builds the measurement-mode summary text for the AC continuous mode has a name suggesting "count" rather than "continuous". This misleads anyone reading the summary-building code. The method should carry a name that matches the mode it describes, with identical output.

The summary builder switches on E_MEAS_MODE. In the AC_CONT branch it gets measModeString from CreateStringCount, and it uses the same LCR and level helpers as the branch before it. CreateStringCount starts its text with MeasModeToStr[E_MEAS_MODE.AC_CONT] and continues with the ContinuousSettings frequency. So it only describes continuous measurement, and nothing in it counts anything. The name looks like a slip for "Cont", which probably mirrors how the sweep helper is named after its mode.

I will rename the method to CreateStringCont and update the call in the AC_CONT case. The body stays as it is, so the generated string does not change. Because the method is public, I still need to search the project for any other callers of CreateStringCount. A build will catch any I miss. A test only needs to confirm that the AC_CONT summary text comes out the same as before.